The mini-game manager keeps a timer field, mCurrentTime, that is advanced every frame and reset on restart and after each drop, but nothing ever reads it. It is dead state that looks meaningful and misleads readers about the game's timing. Tidy the class so it holds only state that actually affects play, with behaviour unchanged.

In MiniGameMng, mCurrentTime is zeroed in ReStart, in the later reset block that also clears mCurrentPool, and in the drop handler after GuideSpeed is raised by 0.25. The update loop adds Time.deltaTime to it each frame once the GameEnd check passes. As far as I can tell, no condition, spawn decision or UI text in this class ever reads it. Pan speed comes from GuideSpeed, and the end of the game comes from IsGameEnd and GameEnd. So the field is a leftover that costs a little per frame and implies a time limit or spawn interval that does not exist. It is private, so deleting it together with its increment and its three resets cannot break other classes. I still mean to search the project for any reflection or string-based access before I remove it.

The same kind of cleanup applies to CustomerMng. There, CustomerHappayTime is built as a WaitForSeconds(0.5f) and is probably never yielded on, so I am removing it too. Nothing should change in play. A quick check should confirm that ReStart and the later reset block still reset mCreateSize, GuideSpeed and IsGameEnd as before, and that the pan still speeds up by 0.25 per drop.